When a recording contains a call to ConvertValueToUnit, replaying that recording with InvokeMethodByJson does not get past that entry, so every call recorded after it never runs. Recordings that include unit conversions should replay all the way through.

ConvertValueToUnit traces itself through VALVARIAServiceTracer.AddInformation with a list of parameter types. The last parameter, result, is an out double, but the tracer is given plain typeof(double). On replay, the type list is probably used to look up the method by signature. A list ending in double does not match the real out parameter, so the lookup fails and replay stops at that entry. I'll declare that type as typeof(double).MakeByRefType() so it matches the method.

That creates a second problem. GetValue builds a DataContractJsonSerializer directly from the recorded type, and a by-ref type cannot be deserialized. It therefore has to unwrap with GetElementType when IsByRef is true. The recorded result value is always 0, which is fine for an out argument. A test should record an open case, a conversion, a rename and a save, then replay the log, and check that the saved case carries the rename. That proves replay ran past the conversion.